The speech recognition request always goes to a hard-coded Google host, so it cannot be aimed at a mock server, proxy or alternate endpoint during testing or in restricted networks. The base address should be overridable through the environment and keep the current default when no override is given.

Right now the recognizer uploads the FLAC file with WebUpload.UploadFileEx to a URL built from a fixed Google host plus the speech-api path, the lang parameter and client=chromium. Nothing can redirect it. Other places in the product are being made configurable the same way. The connectivity check also pings the Google host, the registration endpoint reads its own variable, and the update and log endpoints share ZALLENIA_API_URL. I want the recognizer to read the same ZALLENIA_GOOGLE_URL variable as the connectivity check, so both point at one place.

I only make the scheme and host configurable and keep the path and query as they are. An override therefore has to be a bare base with no trailing slash, or the URL gets a double slash. If the variable is unset, the ?? fallback restores the exact old URL. An empty string is not null, so it would not fall back, and that is probably worth noting. I need the System using for Environment. A test should confirm the default URL is unchanged and that a set variable changes the request target.